A freshly started run gives the hero no mercenary, so every class begins the game alone. Each class should start with one basic mercenary that cannot be hired, a "Recruit", so early fights are not solo. The board test should confirm it is present at the start.

Today the hero classes are built in the Assets class with only HP, weapon damage, defence, luck and the default D6 in their main stats. Nothing there gives the hero an ally, so Figure.Mercenary_list starts out empty. I am defining the Recruit as a mercenary in the same table as the hireable ones, with its own Starter rarity. I keep a static reference to it and put that into every class's stats as StarterMercenary, rather than writing a separate mercenary per class. Because it has Starter rarity, the shop logic probably should not offer it. That needs a look.

In the board test I will check that the mercenary list holds exactly one entry and that its name is "Recruit". With an extra ally acting in each round, enemy turns take longer, so the fixed five-second waits in the fight tests are fragile. I am replacing them with an EndTurn helper. It polls until the battle state returns to FIGURETURN or the fight ends, and stops after at most 200 short waits. Because of this, the auto-battle test's second wait also needs to be longer.